The older multi-connection Sybase ODBC class, the one with automatic reconnection and connection-state events, cannot run commands inside a transaction, read a query's schema, or be flagged as a data-center connection. Those features exist only in the newer Sybase connection class, so callers that rely on the old class's reconnection behaviour and names have to choose one or the other. I want the old class to offer transactional execute, select and update, a transaction-validity check, schema reads and a data-center flag, on the same connection and following its own reconnection rules.

Today `ConexoesDBODBC.MultiConexaoSybase` is a standalone class. It holds its own `OdbcConnection` in the private auto-property `Conexao` and exposes the `ESTADO_CONEXAO_*` constants and the `alterouEstadoConexao` callback. Its reconnection logic lives in `verificaReconexao`, which follows `ibReconexaoAutomatica`, `iiModoReconexaoAutomatica` and `iiQuantidadeMaximaTentativasReconexao`. The newer `Sybase.MultiConexaoSybase` holds the transaction plumbing (`IsTransactionValid`, `ExecuteCommand`, `GetDataTable`, `UpdateDataTable`, `GetSchema`), the `IsDataCenter` flag and a virtual `VerificaReconexao`. None of that can reach the old class's connection, because the newer class keeps its connection in a private `_conexao`.

I could copy the transaction code into the old class, but that duplicates logic that already exists. I could also wrap an instance of the newer class, but that opens a second connection. A transaction begun there would not cover anything the old class runs itself. So I make the old class inherit from the newer one and point `Conexao` at the base's `_conexao`, which becomes protected, so there is exactly one physical connection. Then I override `VerificaReconexao` to call `verificaReconexao`. Whenever an inherited data or transaction method decides it needs to reconnect, it uses the old class's rules and raises its state events instead of the base behaviour. I still need to confirm that every base path that reconnects actually goes through the virtual method.

The old class's callers use lower-camel names, so I add thin wrappers in a dedicated region. `executaSQLWithTransaction`, `getDadosSelectWithTransaction` and `updateDataTableWithTransaction` each build an `ODBCManager` with `CommandModel` set to the SQL and pass `true` for the transaction argument, while `isTransactionValid` simply calls `IsTransactionValid`. `getSchemaSelect` calls `GetSchema`. `ibDataCenter` reads and writes `IsDataCenter`. The `ODBCManager` wrappers need `ConexoesDBODBC.Util` imported. I also add the shorter aliases `CONECTADO`, `DESCONECTADO`, `CONEXAO_PERDIDA` and `CONEXAO_RECONECTOU`, mapped to the existing state constants. I add `COMMERROR` = -85 and `AUTHERROR` = -98 for the native communication and authentication errors. If the base declares constants with the same names, these would hide them, so that needs a check to make sure the values agree.

There are some edge cases. `executaSQLWithTransaction` returns `ExecuteCommand(...) > 0`, so a valid statement that touches zero rows reports false. Callers must not treat that as a failure. The base's connection-type check opens the ODBC.INI registry key by the connection string. When the old class passes a DSN followed by `;`-separated extras, that lookup would fail. In the base it is therefore changed to use only the part before the first `;`. A DSN that is not registered under the local machine key still throws there. Any caller that reached the old class through a field typed as the base class now gets the overridden reconnection, which is the point, but that is worth noting.

Beyond the base class's field visibility, I need to review the constructors. The derived class must construct cleanly through whatever base constructor exists, and the base must not open its own connection that the old class then overwrites. Other consumers of the old class probably compile unchanged, since nothing is removed.

A test should begin a transaction through the inherited API, run `executaSQLWithTransaction`, roll back, and confirm that the row did not persist. It should confirm that `getDadosSelectWithTransaction` sees uncommitted data inside the same transaction, and that `ibDataCenter` and `IsDataCenter` always agree. It should also simulate a dropped connection during an inherited call, then assert that the old class's reconnection mode and attempt limit govern recovery and that `alterouEstadoConexao` fires.